When the new-item form of a meeting-room calendar is opened with a server-relative Source parameter, such as "/Lists/Room A/AllItems.aspx?CalendarDate=…", the form throws and the reservation start is not prefilled. It should take the date from relative Source URLs as well as absolute ones.

In New mode, for lists with the calendar template feature, the control reads the Source query string and builds a Uri from it. It then pulls CalendarDate from that Uri's query to prefill the reservation fields. The single-argument Uri constructor only accepts absolute URIs, and the code comment already notes that it throws otherwise. A server-relative Source is normal in SharePoint links, so such a link breaks the form instead of filling the date.

I want to resolve Source against Page.Request.Url using the base-plus-relative constructor. An absolute Source still resolves to itself, and a relative one takes the current scheme and host. This is better than catching the exception and bailing out, because the relative case carries a usable date. A test should open NewForm.aspx with CalendarTime and an escaped server-relative Source holding tomorrow's CalendarDate, and assert that the from field shows tomorrow plus that time. The existing case with no Source should still leave the fields empty.